When I'm composing the Storm Card and one of its ingredient cards is missing, the composer lets me tap that slot and compose the missing ingredient first. That works, but once the ingredient is built the composer doesn't go back to the Storm Card. Instead it shows an empty target and I have to find the Storm Card in the list and pick it again. After a child card is composed along the way, the composer should return to the card it was picked for, so the chain of composes can continue without backtracking.

In the ComposesView compose callback, UI_ParentCard.DB is cleared and then the code looks at ComposeHistoryList. If the list has entries, it drops the first one, and only if something is left does that next entry become nextSid for SetParentCard. Picking a child slot probably pushes the current target onto the history. So with a single step (Storm, then a tap on Frost) there is exactly one entry, 3003. It gets removed, nothing remains, and nextSid stays whatever it was before, which seems to be empty. The comment around it says this is meant to combine a queue of targets one after another, but it skips the very entry that names the card the child was built for.

The fix is to read the first history entry before removing it. It becomes nextSid, and then it leaves the history. The head of the list is the target the just-built card was picked for, so that is where the view should go back to. Deeper chains still unwind one level per compose, because each compose pops the entry it returns to. I'm not going to rebuild history management more broadly, for example by keeping the entry in place or changing how entries are pushed, since that would change the queueing behaviour other paths may rely on. The comment needs rewriting to match the new behaviour.

When the history is empty, behaviour stays as it is: nextSid keeps its earlier value and SetParentCard gets that. One thing to check is whether the push side puts the newest parent at index 0 or at the end. If it appends, then for chains deeper than one level, index 0 is the oldest parent, not the most recent. The single-level case is right either way, and that is the one the test covers.

On the test side, I'll pull the existing Storm setup out of The_Storm_Card_is_composed_of_its_two_cards into a helper that returns the composer with 3003 chosen as the target. Composer and the helper both need to accept custom server replies, so a scenario can start without a Frost Card. The original test then just calls the helper and keeps its assertions as they are.

The new test sets up a player with two 3001 cards and no 3002, and makes the compose endpoint return a new 3002 with uid c41. It opens the Storm target and clicks the second child slot. It asserts the parent switches to 3002, composes, and waits for c41 to show up in CardList.

It should then check three things. The last compose request targeted 3002. The parent card is 3003 again, not empty. ComposeHistoryList is empty afterwards. That last check makes sure the entry was consumed and not left behind, where it could send a later compose back to the Storm Card a second time.